The DBMS enumeration the application switches on now uses e-prefixed member names (eOracle, eSQLServer, eMySQL, eSQLite and so on), so clsCloud's upload of deleted records no longer builds: its Select Case over _App.Database.DBMS still refers to the old names. The cloud sync needs to compile again and keep choosing the same per-database query for pending rows in tblDeletedRecords, so Oracle still gets its ROWNUM form and SQL Server its TOP (100) form.

In clsCloud, the block that fetches up to 100 unflagged GUID_DR values from tblDeletedRecords branches on _App.Database.DBMS. It has cases for Oracle, MSSQL, MySQL and SQLite, plus a Case Else. The Oracle branch limits rows with ROWNUM < 101, and the SQL Server branch uses TOP (100). The MySQL and SQLite branches, and Case Else, use plain TOP 100. Those old member names no longer match the enumeration, which the other classes now reference as eOracle, eSQLServer, eMySQL, eSQLite and ePostGreSQL, so this code fails to compile.

The fix is to point each case at its new name: Oracle to eOracle, MSSQL to eSQLServer, MySQL to eMySQL and SQLite to eSQLite. I would rather do that than delete cases and lean on Case Else. If the Oracle case were dropped, or mapped to the wrong member, Oracle would fall through to TOP 100 and fail at runtime with no compile error to warn anyone. This does not apply to SQL Server losing its parenthesised TOP, since clsFunctions already sends it plain TOP 1. The query strings, the timeout, the transaction and the 100-row batch size all stay as they are. This is a rename only. Separately, the MySQL branch's TOP syntax is worth a look, since clsFunctions uses LIMIT 1 for MySQL.

Other Select Case blocks on DBMS elsewhere in the project probably need the same renaming, and some of them are already updated. A test should set DBMS to each of the four values and check which SQL text reaches GetDataSet. Oracle must get the ROWNUM < 101 query and eSQLServer must get TOP (100).